Several tests switch the thread's current culture by hand. Each one saves the old culture, sets a new one and restores it in a try/finally. The same boilerplate, plus the Globalization and Threading usings it needs, is repeated in every such test, including the Bing coordinates test. I want one tidy, reusable way to run a block under a given culture that still reliably puts the previous culture back.

Right now the Bing SetCoordinates test saves Thread.CurrentThread.CurrentCulture and sets it to de-DE. It calls BingAddressHelper.SetCoordinates inside a try and restores the saved culture in finally. The JSBuilder literal test and the localization test do the same dance with de-DE and en-US. Restoring matters because a leaked comma-decimal culture could affect other tests that later run on the same thread. I'd rather not copy the pattern a fourth time.

I'll add a small internal sealed IDisposable in the test project. It captures the current culture when it is created, sets the named culture in its constructor, and restores the captured one in Dispose. Each test then wraps its culture-sensitive call in a using block. That gives the same guarantee as finally with much less noise. Here the comment about decimal points moves onto the using. The CS0618 pragma and the assertions on latitude, longitude and the normalized address stay as they are, outside the scope. The using directives for Globalization and Threading are then no longer needed in this file. The assertions already pin the behaviour, so no new test is required.